This business-logic class refers to enum members that the InfoCheques enums do not define, so the project does not build. The references are TiposProductos.Mercancia, the sale types VentaCredito and VentaContado, Cotizacion, and the article type Servicios. Related files in the same layer have the same problem. Every reference here should use the member names the enums actually define, so the class compiles again. Quotations, sales, merchandise lines and service searches should keep following the same date, invoice-label and posting rules they were written for.

Right now this class builds document lines and picks dates and posting modes by comparing against members of InfoCheques.clsInfoComprasVentas.Tipos, clsInfoComprasVentasImpuestos.TiposProductos and clsInfoArticulos.Tipos. Several of those names do not exist in the enums. The batch import passes TiposProductos.Mercancia when it builds each clsInfoComprasVentasDetalle. The credit-only labelling checks VentaCredito and VentaContado. The "always use the user's date" branch checks Cotizacion. The electronic-invoice date override checks VentaCredito. The service posting switch compares _TipoBusquedaArticulos with Tipos.Servicios. Each of these is a compile error, not a runtime problem. The neighbouring files fail the same way, on Tipos.Venta, TiposProductos.Bienes, TiposUsados.BienNuevo, Estados.Activado, Tipos.Cotizacion and others.

The cause is simply that the code and the enum definitions disagree on names. The enums are shared by many callers, so I am not going to add aliases to them or rename members there just to fit this file. Doing that would spread the mismatch into every other consumer. Instead I will change each reference to the member the enum really has: Mercancias, Ventas, Cotizar and Servicio. Each of these is an identifier swap. No argument position or surrounding logic changes.

The sale-type mapping is the part I have to think about. The enum has a single Ventas member where the code expected separate credit and cash members. Once I map both old names to Ventas, the credit-only check compares vTipo with Ventas twice. That is redundant but correct as code, and with pFacturacionSoloCredito set, every Ventas document gets the "Crédito" label. The electronic-invoice rule also changes scope. It used to target only credit sales; now it fires for any Ventas document, so all electronic sales take clsUtilidades.FechaServidor(). Tipo alone cannot tell credit from cash, so I will flag these two conditions for someone to look at. The right follow-up is probably to key them on pTipoFactura or a similar field. I am not settling that question while fixing the build.

The other renames are straightforward. Cotizar joins Estancia, DebitoPorDano, OrdenDespacho and TransformacionInventario in the list of types that always take dtpFecha with the current time of day. Servicio still switches pTipoGenAsiento to ConAsientoServicio, overriding _GeneraAsiento the same way as before. Mercancias stays the product kind on imported lines, and the tax amount is still computed from PrecioVenta and Impuesto. Inside this class, every other branch around these checks stays the same.

Beyond this class, the rest of the layer needs the same treatment. Each reference has to be checked against the real enum definitions rather than guessed. Some of the sibling mappings look like they change meaning, not just spelling. One maps Activo to Pendiente on proforma lines. Another maps PreFactura to Proforma, and that drives the RecepcionadaPorVendedorPrefactura state. A third lists Proforma twice in a condition. Those mappings are outside this class, but they deserve the same scrutiny before the whole set is accepted. I should also search the solution for any remaining uses of the old member names.

Compiling is the first test. After that, the tests should confirm behaviour. A Cotizar document should take the user-picked date, not the server date. A Ventas document with pFacturacionSoloCredito set should get pTipoFactura "Crédito". With pFacturacionElectronica set, a Ventas document should get the server date, and that expectation should be written down deliberately so the wider scope is visible. A service search should produce ConAsientoServicio even when _GeneraAsiento is false. Lines from the batch import should carry TiposProductos.Mercancias.